Scenario loading rejects any node whose type is "SZ", failing with "Error: unknown nodetype: SZ", even though scenarios need that type. Heading interpolation between keyframes is also wrong: within a keyframe, headings run the wrong way (they start at the target heading and end at the starting one), and across the 0/360 boundary some cases turn the long way round. Separately, the heading worked out at the current centisecond snaps straight to the next keyframe's value. Things should load with SZ nodes and turn smoothly and correctly between keyframes.

The nodetype parser maps each recognised string to an integer type and ends with an else that reports an unknown type. Accepting "SZ" means adding one more branch before that else, mapped to NODE_SZ, following the SY branch. I still need to check that NODE_SZ is defined alongside the other node constants, and probably that the places which switch on node types know what to do with it.

In getInterpHeading, f should give h0 at 0 and h1 at 1. In the h1 > h0 wraparound case (h0 = 10, h1 = 350), h0 becomes 370, but hc is worked as h1 + f * (h0 - h1). That starts at 350 and ends at 370, so it runs backwards. In the h0 > h1 wraparound case, h1 becomes 370, but hc still uses the original dif. Going by the comment, that is -340 for h0 = 350 and h1 = 10, so it sweeps almost a full turn the wrong way. The plain h0 > h1 case uses h1 + f * (h0 - h1) and is reversed too. I'll make all three cases use the single form h0 + f * (h1 - h0), applied after the 360 adjustment, rather than patching each sign on its own. The h1 > h0 case without wraparound is a separate branch and I leave it as it is. The result can still fall outside 0..360, which the comments already allow.

The caller around line 3908 passes k, which the comment says is 1.0, so the heading jumps to kf2's value. I'll pass m_currentCentisecondsIntoKeyframe / 100.0 instead, which is what updateViewpoints is said to use. I should confirm the divisor matches the keyframe length there.

Tests should check that f = 0 gives h0 and f = 1 gives h1, modulo 360, in all four cases. They should also check that (10, 350, 0.5) and (350, 10, 0.5) both give 360, and that a scenario with an SZ node loads.